When the Excel import template is generated from its stored Base64 data and written to disk, a failure partway through, such as invalid Base64, can leave the output file open. That locks the file and leaks a handle. The file should always be released, even on error, before the user is offered to open it.

Right now the code builds a FileStream on the chosen path with FileMode.Create, wraps it in a BinaryWriter, writes the decoded bytes, and then calls bw.Close and fs.Close by hand. If Convert.FromBase64String or the Write throws, neither Close runs. The handle stays open until finalization, so a retry that picks the same name, or the Process.Start that opens the file, may hit a locked or half-written file. The same hand-closing pattern turns up in other template writers too. Some also call Flush or Dispose on top of Close.

I'll wrap both objects in nested using blocks. Disposing the writer flushes it and closes the stream underneath, and the stream's own using stays harmless. A try/finally would also work, but it is wordier and easy to get wrong. Everything else stays as it is: the file-name loop, the confirmation prompt and the Process.Start call. A test should feed bad Base64 and then check that the file can still be deleted or reopened afterwards.